The handler access checks compare user types against bare numbers, such as a UserType cast to int being at least 2. Nobody reading them can tell which role is meant. The checks should state their intent by role name and behave exactly as before.

Right now the group handler's check looks up the user with UserManagement.GetUserByIID. It allows access when the user is non-null and (int)user.UserType is at least 2. The comment only repeats the number. Another handler copies the same rule, and elsewhere a similar cast compares against 3. I want these to compare against the UserTypes enum directly, so the group check reads "Admin or higher". That needs Admin to map to 2, which I still need to confirm in the enum. I could add a helper, but naming the enum member inline keeps each check readable where it sits. GetGroups also keeps a temporary array for no reason, so I return the result directly.

The same cleanup applies to the sibling handler, to the "< 3" check (probably WeltaVexAdmin), and to the literal right ID 1101. A test should confirm that a user of the type just below Admin is rejected, that an Admin user is accepted, and that a null user is still rejected.